The sync-status branch in the attendance sync handler casts its result to object even though both outcomes are already sync results. The cast is noise that the compiler or an analyzer likely flags as redundant. The line should be tidy without changing what the endpoint returns.

For "/api/attendance/sync/status", AttendanceSyncAction looks up the device in manualAttendanceSyncs. If an entry exists, it returns that running result. Otherwise it returns a fresh AttendanceSyncResult with busy set to false. The running value is probably typed as AttendanceSyncResult, so both branches of the conditional already share a type and the explicit object cast does nothing. Even if the types differed, the method returns object, so a target-typed conditional on a recent C# version would still compile without the cast.

I'll drop the cast and leave everything else alone. The lookup, the busy=false default and the later demo check all stay as they are. Nothing else needs to change. The behaviour to keep under test is that a status request for a device with no running sync returns busy=false, and one with a running sync returns that same object.